The straight-flying bullets (HeroBullet, EnemyBullet, KnifeHit) that miss every target never go back to the MSBullet pool. They stay spawned and keep flying for the rest of the battle, so stray shots pile up during a survival run. A bullet that misses should return to its pool shortly after it has passed its weapon's range, so the pool is empty again by the end of a run.

Each of these bullet prefabs is built with a GObjectDespawner whose PollType is EPoolTypes.MSBullet. From how things behave, that component probably only despawns when something tells it to, such as the GOneTargetHitter on a hit. A bullet that hits nothing has no such trigger, so it never returns. The prefab setup already uses GObjectAutoDespawner elsewhere, and it takes a pool type plus a DespawTime, so I will swap it in for these three prefabs. That is simpler than writing range checks into GMoveStraight or Bullet. One caveat needs a look: a hit must still be able to despawn the bullet early through the auto despawner, just as it did through the plain one.

For the time, the reach is 600 at 800 a second for the slower weapons and 800 at 1500 for the faster. Those take 0.75 s and about 0.53 s, so 1 s clears both with some margin and costs no valid hits. The field is spelled DespawTime, and I keep that name as it is. To prove the fix, the survival test should assert at the end that the MSBullet pool in PoolManager.Pools is empty, since every missed bullet has gone back by then.